When a drawing holds several title frames and the user plots all of them, a frame that stands upright (portrait, taller than wide) is not plotted properly on the A3 sheet the way landscape frames are. Every frame, whatever its orientation, should go to its own A3 file holding only that frame's content, with the view turned for upright frames. This matters because real plan sets mix portrait and landscape sheets.

Today the all-frames plot in the preview button path takes each detected frame, sets a window around it and plots it to A3 full bleed media, numbering the files plan_001, plan_002 and so on. The existing test only uses ThreeFrames, which are probably all landscape, so the window check for the first frame (about 420 by 297 with a small margin) never sees an upright frame. For a frame of 297 by 420 the media stays the same A3 sheet, but the window is tall while the paper is wide, so the plot probably either shrinks the frame or clips neighbouring content. The fix I want is to detect a frame whose height exceeds its width and turn the plot rotation for it rather than picking a different paper size, since the media name check stays A3 for every file.

In the test I add a fourth frame at x 1500 sized 297 by 420, with a text S4 placed inside it at 1600,200, and expect four files. The loop then checks each file keeps A3 media and contains exactly its own S label and none of the others, which pins that the upright frame's window doesn't spill onto the third frame or miss its own text. The first file's window assertion stays unchanged, guarding that landscape frames are untouched by the rotation logic.